The pick-and-place fly path and the arc-transition planes come out wrong. The lift above a pick or place target, the tilt of the lifted plane, the flip of the reference plane and the rotation of the arc's middle plane all seem to have no effect. The home plane sits exactly on the first pick plane, the retract never rises, and the middle of the arc does not turn between the two end orientations. The final retract may also change the caller's place-plane list. Every lift, tilt, flip and rotation should really apply to the output planes, and the input planes should stay untouched.

The cause is one C# pitfall repeated across the file. `GH_Plane.Value` is a property that returns a `Plane`, and `Plane` is a struct. Calls like `liftedPlane_fromT.Value.Translate(...)`, `.Value.Rotate(...)` and `plane_ref.Value.Flip()` compile without complaint, but they change a temporary copy and throw it away. So every lift in the fly-plane builder and every tilt in the lifted-plane section do nothing. The flip of `plane_ref` under both `OriginY` checks does nothing. Neither does the bisector rotation of `plane_ref0` or the three half-Euler rotations. The planes that reach `averagePl` and `flyPlanes` are just the unmodified copies, apart from the translation of `plane_ref0`.

There is a second problem in the final-retract branch, and its comment already hints at it. `GH_Plane toTLift = toT[i];` does not copy anything, because `GH_Plane` is a class, so it only aliases the caller's goo. Once the translation really takes effect, it would move the last place plane in the input list as well as the appended retract. I need a real copy there with `new GH_Plane(toT[i])`, in the same way the other spots already wrap `fromT[i]` and `toTarget`.

For the fix, the file already has a working pattern. `plane_ref0.Transform(Transform.Translation(...))` goes through the goo's own `Transform`, which updates the stored plane. I'll use that for every translate and rotate, with `Transform.Translation` and `Transform.Rotation(angle, axis, center)` and the same arguments as today. Another option is to read `Value` into a local, mutate it, and assign it back. That works too, but it is more verbose, and it is easy to forget the write-back, which is the very mistake I'm fixing. For the flip, there is no transform that does the same thing cleanly, so I'll assign a new plane instead. `Flip` swaps X and Y and reverses Z, and `new Plane(origin, YAxis, XAxis)` gives exactly that. I'm building it from `refpl`. That is only right if `plane_ref` is still an unchanged copy of `refpl` at that point, which it probably is, but I need to check before relying on it.

The evaluation order needs care. In the lifted-plane code, the `OriginZ` in the absolute-height rule is read before that plane is translated, so the result is the same as what was intended. In the else branch, the tilt is applied after the lift, and its axis and origin are read from `Value` after the first `Transform`. That means the plane tilts about its lifted origin, which is what the sequence means. For the Euler steps, each rotation is about `plane_ref0`'s own origin, so the origin stays put and reading it again each time is harmless. The axes come from `refpl`, so they don't drift between steps.

This fix changes the output geometry for anyone whose lift, tilt or Euler values are nonzero. Downstream paths and robot targets will move, because the intended behaviour is finally happening. Even with zero lifts and zero angles, the result can still change wherever the flip of `plane_ref` triggers. Other components in the project may have the same `.Value.Method()` pattern, and they probably deserve a search. I won't assume they do, though.

Tests should check several things. The home plane's origin should equal the first pick origin plus its Z axis times `fT_liftV`. The final retract should be raised by `tT_liftV`, and `toT[i]` should keep its original origin afterwards. In the shift case, the lifted toT origin should land at absolute height `tT_liftValue` for a level plane. The tilted plane's Z should differ from the original by `tT_tiltValue` degrees about negative Y. When the flip triggers, `plane_ref`'s Z should be opposite to `refpl`'s. And for a nonzero bend, the middle arc plane should actually differ from `zAx_plane`.